The home carousel page and the story player view are hard to maintain because their state uses cryptic or misleading names. Short names such as Pi, Cvv, CitemIndex and AnimeBusy do not say what they hold. In the player, StopSlider is true while the slider loop is running and false when it should stop, which is the opposite of what the name suggests. Each of these names should state what it means so the download chain and playback logic can be followed safely. Behaviour must stay exactly as it is.

The home page's carousel class keeps most of its state in terse fields. Pi holds the index of the track last sent to the service. ChangeMusic compares against it, and M_start_taskview seeds it with -1 when nothing is playing. CitemIndex is -1 when no download is running and otherwise 0, 1 or 2, picking which RemoteData entry is being fetched. The purchase command refuses a second download when it is 0 or above, and File_Download_Completed uses it to choose the model field and to chain the next file. Cvv is the CarouselViewControl, and AnimeBusy guards the menu tap. The doc comments already have to explain these names, which shows the names are not doing that job.

Renaming is the fix, because none of this logic is wrong for the purpose at hand. The new names are PlayingIndex, RemoteDataIndex, IsAnimating and Carousel, and the handlers become Carousel_PositionSelected and Carousel_Scrolled to match the field. I also want to rename the local Grid go, built per carousel item, to cell. I considered wrapping the download state in its own small object, since the -1, 0, 1, 2 scheme is really a state machine. That would change structure across the UI-thread and callback-thread paths, though, and this is meant to be a naming pass only. The existing comments that mention CitemIndex and Pi need updating in the same pass so they do not point at names that no longer exist.

Two small cleanups fit here. App.IsPlaying == true appears in ChangeMusic and in M_start_taskview. App.IsPlaying is probably a plain bool, because the close path already uses it directly in App.IsPlaying && App.IsMinimized. Dropping the == true then reads better without changing the result, and if it were nullable the compiler would reject the shorter form and tell me. In the player view, the playBtn lookup has four redundant layers of parentheses around a single cast chain. I want to reduce it to one cast of the row and one as ImageButton.

The player's static StopSlider is the name that actively misleads. It is set true before StartSlider so the loop's first check passes. It is set false on pause, on stop and before the player is disposed. So true means "keep running". IsSliderRunning says exactly that without flipping any value. The loop inside StartSlider also reads this flag and still needs a look to make sure every read is renamed. Because the old name no longer exists once the field is renamed, a missed reference would be a compile error rather than a silent split, which helps.

The risky spots are the event subscriptions. Carousel handlers are attached in M_start_taskview and detached both when the page closes and in the download-completion rebuild. All three sites must use the new handler names, or an unsubscribe would target a different method. A mismatched name would fail to compile, so a clean build confirms this. RemoteDataIndex is read from a background task and from the downloader callback thread. Renaming does not touch that threading, and the reset to -1 stays in the same places, on the failure path and before the rebuild. Any other references to these fields elsewhere in the project are probably limited to this class since they are private, but the static IsInited and ButtonPlayer are public and keep their names.

Since behaviour should not move, the tests should pin down the existing contract. RemoteDataIndex starts at -1, a second purchase tap while it is 0 or above shows the alert, and it returns to -1 after a failure or after all three files finish. PlayingIndex is -1 on start when nothing is playing, so the first position triggers ChangeMusic. In the player, pausing sets IsSliderRunning false and playing sets it true before the slider restarts.